The Flurry ad-display calls carry redundant explicit casts of the timeout to long. Together with unused locals and verbose delegate construction elsewhere, they clutter the code and trigger analyzer warnings. The cleanup should make the code read cleanly and stay quiet under the compiler and IDE, while changing no ad behaviour.

The display routine in MyFlurryManager calls FlurryAds.displayAd for three ad spaces: banner, interstitial and video. Each call passes the timeout as (long)1000, and a comment says this is a timeout in milliseconds for the plugin. The cast does nothing useful. An int literal converts implicitly to long, so if displayAd's timeout parameter is a long, a bare 1000 binds the same way. I should still confirm that FlurryAds has no overload taking an int in that position, because a bare literal would then pick a different method. The banner and interstitial visibility flags stay as they are, and so do the placements and the branch order. Only the literal's spelling changes.

This is one piece of a wider tidy-up. In the end-level dialog and play screen managers, a stage variable read from MyPlayerPrefsManager.loadStageToPlay() is never used, so those locals go. In the heart shop, the explicit new DialogBoxResultDelegate(ShowCoinShop) becomes a plain method-group assignment. I am deleting the unused locals rather than silencing the warnings. Before that I need to check that loadStageToPlay has no side effect the screens rely on. There is no real behaviour to test here. A build with no new warnings, plus a manual check that each ad type still displays and the no-coin dialog still opens the coin shop, should be enough.